The save routine in TowerLayoutIO works, but its serialization variables have confusing names (stateToPath, stringyWriter). Anyone reading or maintaining the tower-layout save logic has to puzzle over them. I want clear, conventional names, and saving must behave exactly as it does now.

At the end of the save method, the code builds an XmlSerializer for the runtime type of state.towerTypeByCellIndex and serializes that collection into a StringWriter. It then stores the resulting XML text in state.seriel, which TowerLayoutState rebuilds from in its Start method. The logic is fine. The problem is naming: "stateToPath" suggests a file path is involved when it is just the serializer, and "stringyWriter" reads like a typo. Renaming them to serializer and stringWriter makes the intent obvious without touching behaviour.

These are locals, so nothing outside this method refers to them and no other file needs updating. I'm deliberately leaving the oddly spelled field state.seriel alone. Other code probably reads it, including TowerLayoutState, so renaming it would be a wider change that needs a separate look. No new test is needed. An existing check that saved XML still round-trips into the same tower layout would confirm nothing changed.